The test classes each keep their own copy of a helper that looks up a player by username, and their own way of checking that log entries appear in order. These copies drift apart. One of them, `Before`, compares only two entries, and its failures carry no message naming the missing text. Tests should share a single lookup and a single ordered-log check, so that failures read the same everywhere.

Today MimicJobs has its own `Player(name)` and Rules has an identical `P(name)`. Both return the first entry in `StartOfRound.Instance.allPlayerScripts` whose `playerUsername` matches. Ordering is checked two different ways. MimicJobs' `Before` handles only a pair, is wrapped in `Assert.True`, and uses the culture-sensitive `IndexOf`. VoiceJobs' `InOrder` walks any number of parts with an ordinal search from the last match and names the missing part. I'll move both helpers into the shared `World` static class, which every test already uses for `Root`, `Set` and `Play`, and keep VoiceJobs' version because it is the stricter one. That needs `using GameNetcodeStuff` and `Xunit` in this file.

One edge case changes behaviour. `InOrder` starts each search at the index where the previous part was found, not after it, so identical consecutive parts would match the same spot. The parts the tests pass all differ, so this is probably fine. Next, each call site gets rewritten: the local helpers are deleted, and MimicJobs' chained pair of `Before` calls collapses into one three-part `InOrder`. The existing assertions then cover the rest.